The controller no longer builds against the data model: its references to the PDL type, barcode operation and file-type enum members use old names that the shared enums no longer have. The app also needs two font answers. After deleting a font, it must confirm, against a fresh read rather than a cached list, that the font is really gone. Before offering font install or delete, it must know whether the printer's PJL file access allows those at all. Without these checks, users see stale results or are offered operations the printer will refuse.

Right now the controller refers to enum members such as FontData.SupportedPDLType.Unknown, PS3_PCL and PS3, and to EnumCollection.BarcodeOperation.Install, Delete and TestPrint. The shared enums now use different names: Unknown_PDL, PSANDPCL and TTF for the PDL types, and INSTALL, REMOVE and PRINT_ONLY for the barcode operations. The helper files that classify font files and print files are moving to the same vocabulary: FOLDER/FONT for file types, PS/PSForm/PCL/PCLMacro for PDL types, and PRN_File and the EXP_* variants for subtypes. The font list read also passes FontUtility.eFontCmd.FontData and FontUtility.eFilterOption.None, so those two enums must exist in FontUtility, each with the single member the controller uses.

Most of the controller work is a rename with no change in behaviour. The default argument on ExportFontListToFile and the fallback branch of AddFont become Unknown_PDL. In the barcode dispatch, REMOVE still maps to _barcodeUtility.Delete. PRINT_ONLY, or bPrint being set, still makes the test print result replace the install or delete result. The one rename that needs care is in AddFont. The branch that sends PCL and then PS should fire for a generic font targeted at both languages. The other helper treats TTF as the generic type that converts to both PCL and PS, so the condition checks TargetPDLType == PSANDPCL together with PDLType == TTF. I want to confirm against the data model that this is the right pairing before I rely on it.

For the deletion check I am adding IsFontRemoved(ipAddress, FontData). It calls the existing GetFontList with its clear-cache argument set to true, so the answer comes from the printer and not from FontUtility.Cache. A font counts as still present only if an entry matches both FontName and PDLType. Matching on name alone would wrongly report a PCL font as still present after its PS twin is gone. If the read fails and GetFontList returns null, I return false. I cannot confirm removal from nothing, and false is the cautious answer for a caller that wants to report success.

For the capability check I am adding IsAddDeleteFontSupported(PrinterData). The existing GetFontList goes through _fontUtility.ReadPrinterFonts and handles the exception path itself. It probably does not let the caller tell "no fonts installed" apart from "PJL file access refused". So this method calls CommInterop.FontUtilityClr().GetPrinterFontListClr directly and reads the list's own state. A non-empty list means file access works. An empty list is acceptable only when IsFontsLoaded() returns 0. Per my understanding, a refusing printer returns an empty list that is marked not applicable, and that marker should show up as a nonzero IsFontsLoaded value. I still need to check this meaning against the interop code before trusting it.

Other pieces move alongside this work. IBarCodeUtility, IPersistentPrinters and IDiscoverPrinters are being introduced, which probably lets the controller's collaborators be substituted in tests. Any other caller that still uses the old enum member names will need a look, because the build will stop at each one.

Tests should cover IsFontRemoved in four cases: true when the fresh list lacks the font, false when the same name and PDL are present, true when only the name matches under another PDL, and false when the read returns null. IsAddDeleteFontSupported should return true for a non-empty list, true for an empty list with IsFontsLoaded() at 0, and false for an empty list carrying the not-applicable mark. The barcode dispatch should show that REMOVE calls Delete, that PRINT_ONLY calls only TestPrint, and that bPrint replaces the install result with the print result.